The enumeration worker never sees that all its worker tasks have finished, so the completion handling that should run once the last one ends does not happen reliably. The shared task list is also changed from several threads at once without coordination. Completion should be detected exactly once, after every worker ends.

Right now the start loop stores the result of `Task.Factory.StartNew(WorkerThread).ContinueWith(OnTaskCompleted)` in `_tasks`. That value is the continuation task, not the worker task. `OnTaskCompleted`, however, receives the antecedent worker task, so `_tasks.Remove(task)` finds nothing and `_tasks.Count` never drops to zero. On top of that, `_tasks` is probably a plain list. It is mutated by the start loop and by continuations running on pool threads, with no synchronization.

I'll keep a reference to the worker task, add that to `_tasks`, and then attach the continuation. The add loop and the remove-and-count check both go under `lock (_tasks)`. Because the lock covers the whole start loop, including its `Thread.Sleep(100)` calls, a worker that finishes early blocks in `OnTaskCompleted` until every task has been registered. This means the count cannot reach zero too soon. The `StopRequested` branch stays outside the lock, and only the last completion reaches it. A test should start several quickly finishing workers and check that the post-completion path runs exactly once.